Editing an attachment after opening it from a record never gets saved back. When the open-file check runs, on a table change or when the data manager closes, the changed file should go back into the attachment index, the record's file list and its modification time.

When an attachment is opened, claDatumBusi notes it in OpenFj. If a row with a case-insensitive name match already exists, only Rectime is updated. Otherwise a new row is inserted, and its wjmc column gets cTmpTbNa instead of the attachment's real file name cFileName. It is unclear exactly what cTmpTbNa holds at that point, but it is probably a working or normalised form of the name. modCheckOpenFj later opens the file by wjmc, so it probably never finds the edited file, and nothing is written back.

The fix is to store cFileName in wjmc, keeping its original case and escaping single quotes the same way. I will not normalise the name there, because the existing-row lookup already ignores case, and the checker needs the exact name to open the file on a case-sensitive file system. I will add a comment saying this. One test should open two attachments from the row menu and expect two OpenFj rows. Another should change b.txt and run CheckOpenFj, then expect the new text in wj1_002c, b.txt in filenames, and a fresh wj1mtime.